The remote command handlers for reading and setting electrical digitals still check `ElectricalCategory` against the old Chinese-named members (电流, 电阻, 电压). The enum now uses range-based names such as `_22mA`, `_10V` and `_1V`. Bring these handlers in line so remote get/set of digitals accepts the same categories the rest of the system stores and reports.

Both remote handlers parse `parms[0]` into an `ElectricalCategory`. The getter then looks the category up in `CategorySetupInfoList` and returns `CurrentDigitals`. The setter also requires `channelStatus` between 5 and 7 and calls `ElectricalAPI.SetElectricalDigitals`. Each one gates on a three-member allow-list built from the old Chinese members. Elsewhere the enum has been reworked: the NNG save path, the view model, the config helper and `Livedata.Category` now speak in `_22mA`, `_22mA_24V`, `_10V`, `_1V` and `_100mV`. This file has to follow.

I map the three slots to `_22mA`, `_10V` and `_1V`, the categories that have stored digitals (`Digitals_22mA`, `Digitals_10V`, `Digitals_1V`). The view model reads and sets exactly these three. I leave out `_22mA_24V`, even though the save path folds it into `Digitals_22mA`, so the remote interface matches the UI's three categories. A test should check two things. Remote clients now send the new enum names, because `Enum.TryParse` matches by name. `_100mV` and `_22mA_24V` fall through the check and are not accepted.